The serbest meslek makbuzu test enters its line item with its own hand-written grid steps: adding a row, then typing code, quantity and price cell by cell. The other tests share a common way to enter a row. This test should enter the line the same way, so that grid-entry behaviour stays consistent and is maintained in one place.

Inside the loop, after the cari is chosen by button or lookup and the "320.01" code is checked, the test calls gridViewKalemler.AddNewRow and then HucreGir three times: "H001" for Kodu, 1 for Miktar and 1000m * i for BrmFiyati. The check on the Adi cell ("Danışmanlık") and the write to GvStopajOrani come between and after these steps. I want to replace the add-row and the three cell writes with one call to the existing SatirGir helper, passing the makbuz, "H001", 1m and 1000m * i. That way this test fills the kalem grid the same way the other tests probably do, and it does not repeat those steps inline.

The kalemler view is still needed for the Adi check and the stopaj cell, so I get it after the helper call. The Adi check now runs after quantity and price are set rather than just after the code. It should still pass, since it only reads row 0's name, but I need to confirm SatirGir writes into row 0. GvStopajOrani stays a separate HucreGir. The save message assertion for "SM000" + i still pins the behaviour down.